The Pinch, DropShadow and Pointillist raster effects cannot be used in a normal build. Their public methods are wrapped in the IG_EFFECT_OPERATORS conditional, whose comments say the operators behind them are in no file. Callers who ask for a pinch distortion, a drop shadow or a pointillist rendering of a raster page find the methods missing. The operators for these three effects now exist, so the effects should ship and behave like the other effects here. The effects whose operators are still missing (Pixelate, Mosaic, Spatter, Fragment, Oilify, LensFlare) must stay compiled out.

Today three groups of effect methods sit behind `#if IG_EFFECT_OPERATORS`. The first holds Pixelate, Mosaic and Pinch. The second holds DropShadow alone. The third holds Spatter, Fragment, Oilify, Pointillist and LensFlare. Each guard carries a comment saying the operators are in no file. Inside them, Pinch calls `Internal.PinchFilter.Apply`, DropShadow calls `Internal.DropShadowFilter.Apply`, and Pointillist calls `Internal.PointillistFilter.Apply`. Without the symbol, none of these methods exist, so the public processing surface lacks these effects.

The operators for Pinch, DropShadow and Pointillist are now available as `global::A.OVE.A`, `global::A.LVE.B` and `global::A.KVE.J`. The names are unclear, but I need to confirm that their parameter lists match what the wrappers already pass. For Pinch that is `src.DIB`, center, radius and the rest. For DropShadow it is `page.DIB`, width, distance, angle and the two colours. For Pointillist it is `page.DIB`, pointSize, pointType, smoothness and color. Their return types must also be assignable to `ProcessingResult`. I use the `global::` prefix so that `A` cannot bind to some other `A` reachable from `ImageGear.Processing`.

I could simply define IG_EFFECT_OPERATORS for the build. That would also pull in Pixelate, Mosaic, Spatter, Fragment, Oilify and LensFlare, whose operators are still missing, so the build would break. Instead I narrow the guards. The first block closes right after Mosaic, so Pinch stands outside it. The DropShadow guard goes away entirely. The third block now closes after Oilify, and LensFlare gets its own fresh guard after Pointillist. I also rewrite the guard comments so they list only the effects that are still absent, since they point readers to the csproj.

The main risk is unbalanced preprocessor directives. Each new `#endif` must pair with exactly one `#if`, and the `#endif` that already followed LensFlare must still close the new LensFlare block. The block that previously enclosed Pinch ended after it, so its trailing `#endif` must move up to follow Mosaic. Once the three methods compile unconditionally, everything they touch must also exist without the symbol. That includes `Verifier.CanApplyDropShadow`, the corresponding Pinch and Pointillist verifier checks, and the depth-conversion helpers used in their bodies. These probably are unconditional, but it still needs a look. The csproj must also include the files holding the new operators.

Behaviour inside the wrappers stays as it is. Pinch still works on `src`, and Pinch and Pointillist still call `page.ApplyChanges(src)` when a converted copy was used. DropShadow still throws `NotSupportedForPage` when the verifier rejects the page, then writes straight to `page.ProcessingResult`.

Tests should confirm that the project builds without IG_EFFECT_OPERATORS and that Pinch, DropShadow and Pointillist are then callable. Each should run on a supported raster page and produce a changed image, and Pinch and Pointillist should write back correctly when the page needed conversion. DropShadow on an unsupported page should raise `NotSupportedForPage`. A compile-level check should also confirm that Pixelate, Mosaic, Spatter, Fragment, Oilify and LensFlare remain absent without the symbol.